The garage/upgrade script has some clutter that makes it harder to read and maintain. There is a local button-label string that is set to "Start" and never used. There is a doubled assignment when the jeep value is loaded from the saved file data. And the lift and front-door positioning use throwaway temporaries with meaningless names. I want this tidied up without changing behaviour, so the lift, door and saved jeep value all act exactly as they do today.

The script declares ButtonAfisi, gives it "Start", and as far as I can tell never reads it, so it is dead weight. I should still grep the method to confirm nothing later refers to it before removing it. Right after saving, PioJeepExo is cast from PlayerCar_SUBARU.FilesDataDim[2]. The next line then recasts the same element in a chained assignment to fill PioJeepExoSave. Assigning PioJeepExoSave from PioJeepExo directly gives the same value with one cast, since nothing runs in between. In UPGRADE, the lift (RabaGameObject) and the front door (DoorMprostaGameObject) are each moved through a float temporary, bf or bf2, plus a Vector3 named p or p2.

I'll fold each sum (RabasYpsosSave+RabaY, DoorYpsosSave+DoorY) straight into the y assignment, and give the vectors descriptive names, rabaPosition and doorPosition. I'm keeping the copy-modify-write pattern on transform.position rather than trying to assign y in place. That is needed because position is a struct property: writing its y directly would either not compile or not stick. The order matters too. Each position is still written after the RabaGoUp/RabaGoDown and DoorGoUp state checks, as it is now, so the timing is unchanged. There is no behavioural edge case here. A check should confirm the lift and door reach the same heights as before and that PioJeepExoSave still equals the loaded value.